The base-menu hotkey seems to ignore the key the player sets in the mod's configuration. The shipped config has a BaseMenuButton entry, but pressing LeftControl together with a different key (for example N) does not open the scheme room. Only B behaves as expected. Players who have rebound B, or who want another key, cannot reach the base menu. The hotkey should honour whatever key the player's settings name, with the same tier-2 gate and toggle behaviour as today.

Today the hotkey test presses LeftControl+B and checks three things. At tier 1 it gets the "You must be a tier 2 clan or higher" message. At tier 2 the scheme room opens and the crime value at index 500 is 2. A second press closes the screen and leaves FourberieBehavior.layer null. Because B is also the value shipped in FourberieConfig.xml, the test cannot tell whether the handler reads BaseMenuButton from Settings.Instance or simply has B built in. I suspect the key check is tied to B somewhere outside this file. That needs a look, and the handler has to be changed to use the configured key.

I don't want a separate fixture config. The test should read the shipped FourberieConfig.xml from the Modules/Fourberie folder under BasePath.Name and replace only the BaseMenuButton value, turning B into N. Then every other setting matches what players get, and the test keeps working when the shipped file changes. The edited text goes to a temp file and is loaded through SettingsLoader.LoadSettings into Settings.Instance. The replace targets the exact element text. If the shipped file ever formats that element differently, the replace does nothing quietly and the N presses fail, which at least shows up.

Settings.Instance is global and other tests share it. So a finally block has to reload the shipped config and delete the temp file, even when an assertion fails. The test itself keeps the same sequence as before, all on LeftControl+N: refusal below tier two, the screen opening at tier two with the crime value set, and the second press closing it. That pins the behaviour to the configured key rather than to B.